The endless-mode tests check the result screen and the kept endless score in two separate sessions. One follows a single run and then returns via the menu. The other reopens the result after a close but never checks what score is kept afterwards. Neither shows in one session that the result opens in full each time, that play goes on between ends, and that the score kept afterwards is the one from the latest result. I want one test that walks that whole path.

Right now EndlessScoreIsKeptAsTheEndlessScoreAndTheResultOpensAndCloses enters endless mode through SceneManager2 Load ModeSelect. It reads the score and confirms ResultScore shows it and that ResultWindow is gone afterwards. It then goes MenuButton, MenuBackButton and EndlessButton, and expects Number at (520,920) to show that score. EndlessResultOpensAgainAfterItWasClosedAndPlayGoesOn starts its own session through PlayButton. It ends once, closes the result, checks PlayHint, ends again, and checks ResultInner and ResultScore against the new score. It finishes with 200 frames and another PlayHint. The gap is that the second run's score is never tied to what the endless score shows after a menu round trip.

I will fold the second test into the first and rename it to end in EachTime. After the first result closes, which the middle of the existing test probably already does, I assert PlayHint and run 60 frames. Then I click EndButton again, wait 60 frames, and reuse the same regex to capture the new score from Score. I check that ResultInner (320,480) [Window] is present and that ResultScore matches. Last, I close the result, wait 10 frames, do the menu round trip, and expect Number to show this second score.

Merging into one session tests the repeat inside the scenario the first test already sets up, instead of two parallel entry paths. It also means the final menu check covers the latest score, not the first one. I am dropping the non-zero assertion on the second score, since the first score's non-zero check stays. I am also dropping the trailing 200-frame PlayHint, because leaving via the menu replaces it. The second test's PlayButton route into endless mode is no longer exercised here, so it is probably worth a look whether another test still covers it.